In the goods import export, the five custom-field columns (the LU wholesale price and LU custom prices 1 to 4) are shown whenever each field's own switch is on, even when the master custom-fields switch is off. In that case the values in those columns are never filled, so users get visible but empty columns. Column visibility should follow the same rule as the values: a column shows only when both the master switch and the field's own switch are on. Separately, the total-amount column position for the taxed-price case is a bare number and should use the named column index.

Right now the sheet-setup block hides or shows the LU columns with ColumnVisibleByColNumber. For each of INDEX_WHOLESALE_PRICE_LU_GOODS_IMPORT and INDEX_CUSTOM_PRICE1..4_LU_GOODS_IMPORT it uses only the matching EnabledSbCustomFiled1..5 flag. The row-filling loop is stricter. It writes those values only inside an outer if (gVar.SysPara.EnabledSbCustomFileds), then checks each field's own flag. The comment there even records the mismatch: values need both switches, but visibility checks only one. So with the master switch off and a per-field switch still on, which is likely since the per-field flags keep their stored values, the column shows with nothing in it.

The fix is to make each visibility condition the conjunction EnabledSbCustomFileds && EnabledSbCustomFiledN, so it matches the loop exactly. I could instead loosen the loop so values are written whenever the per-field switch is on. But the master switch exists to turn the whole feature off, and the data-writing side already respects it, so the display should follow the data. Another option is wrapping all five calls in a single if on the master flag. That would leave columns in whatever visibility state the template has when the master is off, rather than explicitly hiding them. Passing the combined boolean keeps every call unconditional and explicit. The comment in the loop needs rewording so it describes matching behaviour rather than the old discrepancy.

While I'm here, the EnabledSalesTaxedPrice branch sets index_total_amount = 17 as a magic number. I'm replacing it with INDEX_CUSTOM_PRICE1_GOODS_IMPORT, the named constant for that column. The intent is that this constant names the same column position the literal referred to. Before relying on that, I still need to confirm its value is 17, because if it differs the total would move to another column. The neighbouring ColumnVisibleByColNumber(workSheet, 16, ...) also uses a literal. I'm leaving it alone, because I haven't checked which constant it corresponds to.

Edge cases to consider:
- Master on, field off: the column is hidden and no value is written, same as today.
- Master off, field on: this is the case that changes. The column is now hidden, matching the empty cells.
- Master off, field off: hidden, as before.
- Both on: shown and filled, unchanged.

Tests should export with the master switch off and each per-field switch on, and assert that all five LU columns are hidden and their cells empty. The inverse case, master on and only some fields on, should show exactly those columns with values. A further check is that, with EnabledSalesTaxedPrice set and the earlier branch conditions false, the total amount lands in the same column as before, which guards the constant replacement.